The conversion helpers GetSafeInt, ToDecimal and ToEnum can only be called as static methods with the value passed in. Callers want to call them straight on the value, as with other conversion helpers, so call sites read more naturally.

Today GetSafeInt, ToDecimal and ToEnum<T> in the DataConvert helpers take a plain object first parameter. Every caller has to name the class and pass the value in. The fix is to make the first parameter a `this object` receiver in each method. The bodies stay untouched: GetSafeInt still falls back to its default of 180, or whatever default the caller passes, for null or non-int text; ToDecimal still rethrows failures as InvalidCastException naming the property; ToEnum still relies on IsDefined. Existing static calls keep compiling. FormatDouble on string is getting the same treatment elsewhere.

Adding the receiver to object means the methods appear on every value in scope, which is noisy. I accept that for consistency. The enclosing class probably needs to be static and non-generic for extension methods to compile, so I should check that. I also need to check for same-named extension methods in other imported namespaces that could make calls ambiguous. A test should call each method in extension form and confirm it matches the static form, including the null default for GetSafeInt and the exception type and message for ToDecimal.